In the PvP reward popup's rank progress code, a local named `posNew` holds the height of the progress bar, not a position. The name misleads anyone reading or changing how the bar fills. The variable should be renamed to say what it is, with behaviour unchanged: same values, same bar size, same debug output.

The method works out `levelRank` from the player's PvP points and computes a float for the bar. For ranks above 0 and below 15, it uses 150 units per rank plus a fractional part toward the next threshold. Rank 0 gives 0, and anything else gives 2246. The value ends up only in a debug log and as the y component of `progress.sizeDelta`, with the x fixed at 51. So it is a height, and the comment already says the bar grows by height only. The name `posNew` suggests a position or anchor, which invites someone to "fix" it by moving the RectTransform instead.

I'm doing a plain rename to `barHeight` in this method only, at every assignment, the log call and the `sizeDelta` line. I'm leaving the debug string's "posNew:" label alone, so existing log filtering keeps matching. That means the label and variable now differ, which is acceptable for a pure rename. No arithmetic, bounds or branch conditions change, so any test should confirm that the bar heights at rank 0, mid-range ranks and rank 15 or above are identical to before.